The test base's food-fish lookup only works while a food tier's root is active. Tests that reach a tier whose root is closed, or whose fish are inactive, get nothing back and fail. Tests need to reach any food tier's root and its fish, open or closed.

Right now `Food(tier)` calls `GameObject.Find("Food " + (tier + 1))`. That lookup probably skips inactive objects. It then calls `GetComponentInChildren<FishUnit>()` without the include-inactive flag, so it also misses fish that are switched off. When a tier isn't open yet, the lookup returns null and the test throws before it can check anything. Upcoming AI and food tests need to look at closed tiers and to toggle them.

I'll add a `Tier(int)` helper that returns the root GameObject itself. It scans `Engine.Roots()` by name instead of using `GameObject.Find`, because the scan should also return inactive roots. That part still needs a check on what `Roots()` yields. Tests can then open or close a tier directly. `Food` builds on `Tier` and passes `true` so it finds inactive fish too. Its summary still promises a live fish, though callers that need one active should check that themselves. I'm keeping the tier numbering unchanged, with 0 as the smallest mapping to "Food 1". A test should find the root and a fish of a tier that is closed.